Connecting to Team Foundation Server from the output plugin misbehaves when things go wrong. If the saved project or work item type no longer exists, Connect still reports success: it either reuses a project or type from an earlier connection or throws on first use. When the server connection or authentication fails in the options dialog, the project list is filled anyway, from a stale or missing server. A server with no projects throws. Registry keys and a Graphics object are left open. An empty server field moves focus to the wrong box. All of these should fail cleanly.

Today Connect gets the server and the WorkItemStore, then loops over the store's projects looking for mp_strProject. It never clears WIConfig.mp_ProjectDB first. When no project matches, that field keeps whatever it held before. On first use it is null, so the loop over WorkItemTypes throws. On later uses the work item types of a different project are searched. The type loop has the same flaw with mp_WIT. After both loops Connect returns true unconditionally. The no-prompt branch relies on that result, so it always sets the default comment and name, even when the saved names no longer match.

I will clear mp_ProjectDB and mp_WIT right after getting the store. I will return false as soon as the project loop finds nothing, and otherwise return whether mp_WIT ended up non-null. Another option is to throw when nothing matches. But callers already branch on the bool, and the no-prompt path wraps its work in if (Connect()), so a false result makes that path do nothing. That is the behaviour I want. The comment on that branch and the summary on Connect must now describe this. The Connect in the other file has the same pattern and gets the same treatment. Any caller that reads mp_WIT or mp_ProjectDB after a failed Connect will now see null instead of a stale object. I should check those callers.

The project-populating routine catches exceptions from GetServer and from Authenticate, shows a message box, and then keeps going. It calls mp_TFS.GetService on a server that may be null or may belong to an earlier selection. Returning from each catch block means the project list is only filled for a server that actually connected and authenticated. The combo stays empty otherwise, so no earlier server's projects show up under the new one. After the loop, projectCombo.SelectedIndex = iSelIndex throws on an empty list, because index 0 is out of range. I will guard it with projCount > 0 rather than catching the exception.

Some smaller fixes belong with this. The registry helper opens the instance key, the collection keys and each instance subkey, and closes none of them. I will close each instance key after reading its first value, close each collection key after its loop, and close the top key before returning the list. Whether that top key can be null at that point still needs a look. The per-instance close comes after serverUris.Add, so a key with no values still throws on valNames[0] before it is closed. That problem stays for now. The Graphics object used to measure the dropdown width is never disposed, so I will dispose it once measuring is done. In validation, an empty server field turns serverCombo yellow and drops it down, but focus goes to witCombo. That is clearly a slip, and focus should go to serverCombo.

The same focus fix and the same early returns on GetServer and Authenticate failure are needed in the other dialog file. Keeping both files consistent avoids one path still listing stale projects.

Tests should cover these cases. Connect should return false, with mp_ProjectDB and mp_WIT both null, when the saved project is missing, both on first call and after an earlier successful connect. It should return false with mp_WIT null when the project exists but the type does not, and true when both match. With prompting off and an unmatched saved name, no default comment or name should be set. Populating projects for a server that fails to authenticate should leave the combo empty without throwing. Populating for a server with zero projects should not throw and should leave the combo with no selection.